Many of the SDK's EBX type classes in Sdk.Ebx, such as YardsToFirstNodeData and its siblings, write their metadata attributes as global::Hash, global::EbxFieldMeta and so on. Other generated SDK files qualify them differently, for example with an Attributes. prefix. This noise makes the classes harder to read and review, and the styles do not match. I want all these attribute usages written in one plain, unqualified form across the SDK, with no change to any attribute value or meaning.

Right now YardsToFirstNodeData marks the class with global::EbxClassMeta, global::Guid, global::TypeInfoGuid and global::Hash. Its two float properties, YardsToFirstMin and YardsToFirstMax, carry global::Hash, global::EbxFieldMeta and global::FieldIndex. The class's base type, global::Sdk.Ebx.FootballAttributeNodeData, is written fully qualified the same way. Sibling classes like YardsGainedNodeData and YardsToScoreNodeData have the same shape. In another file the attributes are written as Attributes.TypeInfoGuid and Attributes.FieldIndex instead. The qualification adds nothing to meaning; it is just inconsistent noise.

I'm dropping the prefix from the attribute names only. The base types and property types, such as global::Sdk.Ebx.BlackboardFloatId, stay fully qualified, because this is about attribute spelling and I want the change narrow. The argument lists stay exactly as they are, so the hashes, offsets 80u and 84u, type ids and field indexes are untouched. The order of the attributes also stays the same.

The risk is name resolution. An unqualified Guid or Hash must still bind to the EBX attribute types. It must not bind to System.Guid or anything else visible from Sdk.Ebx or from the usings in these files. I still need to check where these attribute types are declared and whether each file's namespace or usings reach them. Hash and Guid are the likely clashes. The check is a full build plus a reflection test, run over a few of these classes. It should read each attribute's values, such as the Hash on YardsToFirstMin and its EbxFieldMeta offset, and compare them with the values from before the change.